The command-recording registrations across the UniStdAssist dialogs name parameter types in many different ways: DOUBLE, T_string, T_int32, INT, PATH_ARRAY, VARIABLE_LENGTH_INT_ARRAY, OBJ, T_RESULT and others. These need to follow one consistent naming scheme for CmdCenter parameter types, so that recorded actions keep replaying correctly.

In this dialog, RegCmd registers three commands. Only EVT_numericUpDown_PromptValue_ValueChanged takes a parameter, and it names it CmdCenter.PARAM_TYPE.DOUBLE. Other dialogs use their own spellings for the same kinds of value: INT versus T_int32, and PATH_ARRAY versus VARIABLE_LENGTH_INT_ARRAY versus PARAM_INT_ARRAY. Dialog closings are typed as OBJ, T_RESULT, T_DialogResult, DIALOG_RESULT or PARAM_INT. The PARAM_TYPE enum is moving to a single PARAM_-prefixed naming scheme, so the old spellings have to be replaced everywhere. Here that means DOUBLE becomes PARAM_DOUBLE.

I am changing only the type token. The command string stays the same, since the comment above notes it must match what RunCmd and LogEvt use for replay. The other dialogs need the matching updates at the same time, or the build breaks. Where a form-closed event was typed as OBJ, I map it to PARAM_DIALOG_RESULT, which probably also changes how that value is serialized, so that case needs a check. A test should record a value change and replay it, confirming the double value round-trips.